The category editing dialog (category list, name box, the "show now" and "allow in TOC" checkboxes, Add/Delete/OK buttons and the info label) does not use a fixed font. Its text takes whatever default font the system supplies, so it looks different from machine to machine. Because every control has a fixed pixel size, text can be clipped or badly aligned when that default font is wider or taller than the layout expects. All of the application's dialogs should show the same Arial 8.25 pt text everywhere so that they look the same and fit their layout.

Right now InitializeComponent gives each control in this dialog a Location, Name and Size, and for the checkboxes Checked = true. None of them sets a Font. So lblCats, lstCats, cmdDelete, lblName, cboName, chkShowNow, chkAllowToc, cmdAdd, lblInfo and cmdOK all inherit their font from the parent chain. That probably ends at the framework's default control font, and that default depends on the operating system and runtime. The layout itself is rigid: 200×18 and 240×18 labels, a 240×21 combo box, 25-pixel-high buttons, and a 456×190 info label. Those numbers were chosen with one particular font in mind. Wherever the inherited font differs, captions may truncate or overflow.

The simplest-looking alternative would be to set the font once on the form and let the children inherit it. I'm not doing that. A font set on the form can interact with the form's auto-scaling and resize the whole layout, and I'd rather not risk that with these hand-tuned coordinates. That is probably a real risk, but I haven't checked the scaling settings for each form. Setting Font explicitly on each control also pins the result no matter how the control is parented. It also matches the approach I'm using in the other dialogs. In the sort dialog, for example, the labels, combo boxes and checkboxes are created at runtime in a loop, so a form-level setting isn't a uniform option there anyway. I'll place the Font assignment next to the other property settings in each control's block, in the same style, using Arial at 8.25F.

A few edge cases need attention. ComboBox height follows its font, so cboName must still fit its 21-pixel slot with Arial 8.25. That font is close to the usual default size, so it should fit, but I should check it on screen. The two checkboxes are 20 pixels high and need to render without clipping their captions. lblInfo holds longer wrapped text, and it's the control most likely to show any change in line breaks. If Arial isn't installed, GDI+ falls back to a substitute font. That only returns us to roughly today's behaviour, so nothing breaks. Each control gets its own Font instance. That is ordinary for form setup code and not worth sharing a single instance for.

This dialog isn't the only one affected. The same treatment is needed across the other dialogs in the VF, User, Access and Editing namespaces. That covers the licence list and activation fields, the tab control on the disciplines form, the numeric up-downs in the rows/columns editor, and the controls created dynamically in the sort dialog. I should also look for any remaining dialogs where a control was missed, especially where controls are built in code rather than in InitializeComponent.

A test should pin the font on every control. It can construct the form without showing it, walk its Controls collection recursively, and assert that each control's Font.Name is "Arial" and Font.SizeInPoints is 8.25. A second check could confirm that the existing Location and Size values are unchanged, so the font change doesn't quietly move anything in the layout.